The map control is blank after it is unloaded and loaded again, for example when switching tabs or re-adding it to a window. It should show the shared map browser every time it loads, not only on the first load.

In the Loaded handler I subscribe to OSMBrowser.Instance.MapLoaded and then assign the shared OSMBrowser.Instance as the Child of this.host. The comment on the new logic I plan says Unloaded removes the host from the grid and disposes it. On a second Loaded, this.host is therefore a dead, detached WindowsFormsHost, and giving it the browser shows nothing. I check whether this.grid.Children still contains this.host. If it does not, I create a fresh WindowsFormsHost and copy the row, column, spans and margin from the old one so the layout stays the same, then add it to the grid.

I would rather not stop Unloaded from disposing the host. The browser is a single shared instance that only one host can hold at a time, so releasing it on unload still makes sense. On the first load the host is already in the grid, so nothing changes there. A test should unload and reload the control and check that the grid holds exactly one host, in the old position, with OSMBrowser.Instance as its child.